On the search details result panel, pulling down to refresh reloads the user's own other-user list instead of re-running the current search. The refresh should repeat the active search with the same filters and show its first page, so the results stay consistent with what was searched.

At present `SendSearchUserDetails` clears the `OtherUserResult` list and calls `SendGetMyOtherUserList` with offset 0, page size 20 and t = 2. It always passes null as the callback. The result panel's `DragRefresh` calls `SendGetMyOtherUser(StopLoad)` instead. A comment there even notes that this fetches the user's own list and not the search query. That call is probably used only because it is the one that accepts a callback to stop the loading UI.

The fix is to give `SendSearchUserDetails` an optional trailing `Action`, defaulting to null so existing callers keep compiling, and pass it through to the HTTP call. `DragRefresh` can then rebuild the search from the values held on `ManageManager` and pass `StopLoad`. Those values are probably stored when the search is first made, which still needs a look. Clearing the list first means a refresh after paging starts again at the first 20 rows. A test should search, pull up to load more, then pull down and expect 20 rows again.